The code across several UI classes is cluttered with casts that do nothing: boxing to object when adding to a string-keyed object dictionary, re-casting a singleton to the type it already is, and similar. This noise makes the call sites harder to read and review. Remove it without changing behaviour.

In ChatItem's click handler, the request parameters for "7108" go into a Dictionary<string, object>. Both values, this.ID and the localized "人物信息" title, are cast to object before Add. Any value converts to object implicitly, so those casts only add noise. The same kind of clutter sits in sibling classes. There, DataSingleton<LocalizationMgr>.instance is re-cast "as LocalizationMgr", which it probably already is. There are also casts to double, where a long converts implicitly, and "as PvpItem" on collection getters that probably already return PvpItem. I'll confirm the last two against the declarations before dropping them.

Here I only strip the two object casts. The keys, the localization lookup key, and the SendRequest call with its flag stay exactly as they are. The comment about the lookup key still applies. The early return for right-side items and IDs "0"/"-1" stays too. Nothing observable changes, so the main check is that it compiles. A test would at most assert that the parameters dictionary still holds targetUid and title with the same values.